The galaxy map cannot bookmark enemies, raids on our own alliance's relics, or other relics. These targets need bookmarks that sort after the existing kinds, such as alliance and event bookmarks, and before the catch-all entry. Callers that add raid bookmarks also need a way to ask for a repeating notification when they create the bookmark, so players keep being alerted to an ongoing raid.

The manager keeps a priority table that maps each GalaxyBookmarkType to a sort value. Event is 6 and None is 999, and the enum's comment says None sits far away so new types fit in between. The enum is getting three new members numbered 7 to 9. I give each one a matching priority of 7, 8 and 9, so they sort after Event and before None. If I left them out of the table, any lookup that expects every type to be present would probably fail or fall back to a default, so all three need entries.

The interface's AddGalaxyBookmark gains an optional startRepeatableNotification parameter that defaults to false, and the implementation must match that signature. Because it is optional, existing callers keep compiling. The method still hands its other arguments to the AddGalaxyBookmarkDelayed coroutine, but it does not pass on this flag. So I need to check that a repeating notification really happens, and keeps happening, for raid bookmarks. Tests should check the priority order of the new types and that a raid bookmark triggers repeated notifications.